The shared text colour field on Gestore is misspelled as glocolorertesto, with a stray "r". It should follow the naming of its siblings, such as glocoloretestoinput. Other odd names are in the same state: an alClicazione callback, a tiknfnz timer handler and a gianggiornato parameter. They make the code harder to search and read. Please clean them up without changing behaviour.

Gestore holds the theme colours as static readonly fields. Every sibling follows glocolore plus a role, for example glocoloretestoinput and glocolorenota, but the main text colour is spelled glocolorertesto. In this menu file it is used twice: once in RendererMenuDorlaFen.OnRenderItemText for enabled items, and once as the ForeColor of MenuDorlaFen. I'll rename the field to glocoloretesto and keep its value, 228, 228, 234. A compatibility alias would only keep the typo alive. Because the field is internal, a full rename is cheap.

The rename must reach every reference in one pass. That covers ListViewDorlaFen, FormPrincipale, FormManuale, FormMessaggio, FormFumetto, FormBaseDorlaFen, and the helpers creabottonefnz, creatabellafnz and stilizzacontrollifnz. Otherwise the build breaks. While I'm at it I'll fix the other odd names: alClicazione becomes alclic, tiknfnz becomes tickfnz, and gianggiornato becomes giaaggiornato. There is no behaviour change, so the check is a clean build and a quick look at menu text colour, with disabled items still grey.